Throughout the wizard code, each method logs "Start--->" on entry and "End <---" on exit by passing a bare 1 as the log level to NtLogOut. Nothing at the call site says what that 1 means. The comment next to every call even says 0 means start and 1 means end, which does not match calls that pass 1 for both. I want these entry/exit trace calls to name their log level, using the shared common-constants class, so the intent is clear and the level can be managed in one place. The logging behaviour itself should not change.

In this file each wizard handler follows the same pattern. Inside a try, it calls ofException.NtLogOut(1, "Start--->") before doing its work. In the finally block, it calls ofException.NtLogOut(1, "End <---"). That covers the main processing method, the redisplay path that calls getRedisplayPanelPage, the last-page check using IsLastPanelPages, and the button-visibility update that sets propBackButton.Visible from IsBackButton, among others. The same pattern repeats in the sibling wizard classes, including the proxy-option panel page code. There the logger variable is called objException or oException instead of ofException, but the call is the same.

The problem is the magic number. The first argument is a level, yet a reader sees only 1. The comment above every call, "IN値：0…処理開始、1…処理終了", describes 0 as start and 1 as end. The start calls pass 1, so either the comment is stale or the argument means something else. Most likely it is a log level, not a start/end flag. Naming the value ends that ambiguity. If the trace level for entry/exit logging ever changes, it can change in one place and not in dozens of finally blocks.

My plan is to replace the literal in every entry and exit trace with NtComConst.NT_LOG_LV_STRT. The project already gathers shared values under NtComConst, so a level constant belongs there. It should not be a private const in each class or a local enum. A per-class constant would scatter the same value again. An enum would mean changing the NtLogOut signature or adding casts, which is more than this cleanup needs. I need to confirm that NT_LOG_LV_STRT is defined in NtComConst with the value 1, or add it if it is missing. If it ends up with any other value, this stops being a pure rename and changes which messages pass the level filter.

The edit has to be applied everywhere the pattern appears, not just in this file. I will do it in this wizard controller, in the wizard manager class, in the panel-page creation class, and in the proxy-option page's create, localize, load, save and event handlers, so no call sites are left mixing 1 and the constant. Only the Start/End trace calls change. Calls to NtLogOut with other levels, such as error or exception logging inside the catch blocks, still need a look to decide whether they should get named constants too. That can be a separate step. The bilingual comments stay as they are for now. Since they misdescribe the argument, they are worth correcting later.

There are a few edge cases. Every file touched must be able to resolve NtComConst, since it sits in the BelroRa namespace like these classes. Type compatibility also matters: if NtLogOut takes an int, the constant has to be an int constant and not some other type that needs conversion. Because the End calls sit in finally blocks, a compile-time mistake would show up at once, but a wrong value would only show up as missing or extra trace lines at runtime.

For testing, I want to pin down that behaviour is identical. With logging set to the level that currently shows entry/exit traces, running through the wizard pages should produce the same "Start--->" and "End <---" pairs as before, in the same order, including when a handler exits early through the finally path. A simple check that NT_LOG_LV_STRT equals 1 would also guard against someone later changing the constant without realising it controls every trace line.